The contact-reading code in the Zoho CRM datasource is hard to follow. The variable holding the "Home Phone" record is named as if it were the other phone, and the real "Other Phone" record gets a "2" suffix. The paging logic uses a local name that differs from the `Portion` limit only by capitalisation. I want clearer names throughout, with no change in behaviour.

When a contact is read, the code builds several simple phone records: "Home Phone", then "Other Phone", then "Fax". Each one is added to `_data` only if `isValid` accepts it. The "Home Phone" record sits in `recordContactOtherPhone` and the "Other Phone" record sits in `recordContactOtherPhone2`, so a reader can easily think a field is handled twice or missing. I'll rename them so each variable matches its field: `recordContactHomePhone` for "Home Phone" and `recordContactOtherPhone` for "Other Phone". The field strings, the `isValid` checks and the order records go into `_data` must stay exactly as they are. Downstream output order probably depends on that order, so I won't reorder or merge anything.

At the end of the read method, a local `portion` holds `_data.Count`. It is capped at `Portion` when the count is larger. Otherwise, if `_endpointsDone` is set, it marks `FinishedReading`. Then that many items are taken from the front of `_data` and removed. Because `portion` and `Portion` differ only in case, the comparison is easy to misread, so I'll rename the local to `returnSize`. The paging code in the sibling reader gets the same names, so both readers read alike. A test should check that a read returns at most `Portion` items. It should also check that `FinishedReading` becomes true only when the remaining count is at most `Portion` and endpoints are done, and that the phone records for a contact keep their current order.